Two things about the weekly ranked activity on the zone need fixing. First, requests that pass `start` 0 are rejected with "wrong_period". Callers want `start` 0 to mean "the period running now", so they don't have to work out the week's start themselves.

Second, the week-end reward mailing should not depend on every ranked player belonging to a server the zone knows. If one ranked entry comes from an unknown server, its mail may fail, but every other ranked player must still get theirs. Rankings should keep listing that entry normally.

Today the activity tests expect every one of 17406, 17407 and 17412 to answer "wrong_period" when `start` is 0. The new contract is that 0 resolves to the running period. I can't pin that down with one loop over all three message ids, because each takes different arguments. So I'll check 17412 directly: with `start` 0 and a `through` of `ctx.Day + 72000`, it should act on the current week and echo that `through` back. The handlers still need a look to confirm that all three share the same period resolution. The `invalid_day` checks above stay as they are.

The second concern is the week-end lock in `ScoresRankUntilTheWeeksEndLocksThem`. The test currently only ranks players from the fixture's own servers. I want a guid whose server the zone has never heard of. I build one with `RadixHelper.Guid` from `99L << 47` OR'd with a random 32-bit value, so the server part is 99 and the rest varies per run.

Its score of 3 at `ctx.Day + 50` must be accepted as not a duplicate. It then ranks first, ahead of g[1] and g[0], on tie order or time: g[1] also reaches 3, but later. That moves g[0]'s self rank from 2 to 3, while its score stays 2.

At the week's end the test still waits until `rewardSent` holds 2 entries. With three ranked players, that count states the intended outcome: the stranger's mail fails and the other two are still sent. Probably the sending loop has to catch a per-recipient failure rather than abort, and record only the successful sends. I should check that the lock itself still completes when one send throws. I should also check that the failed entry isn't retried forever in a way that keeps the count moving.

Edge cases: the random low bits keep the stranger from colliding with fixture guids across runs. Placing its score earliest in the day makes the tie with g[1] at level 3 deterministic. The test should pin the entries order, the self rank and score, and the exact sent count of 2.